On the short report, the carry-forward ("Á T V I T T ==>") row bolds the wrong cells. The label and totals sit one column further right there because of the extra "Pénztárjel" column, but the bolding stays on the detailed report's positions. So one cell that should be bold stays plain, and one cell that should be plain is bold. Also, in the foreign currency ("Valuta") report the two daily rounding total rows carry the same label, so a reader cannot tell the income figure from the expense figure. Both rows should say which one they are.

The carry-forward row is built on row 1 of PDFReport. The code clears every cell up to oszlopokszama. It then sets cfontsstyle to 2 at fixed indices 3 through 6. After that it computes megjsorszam, 0 for par.reszletes and 1 otherwise, and puts the "Á T V I T T ==> " label at 3 + megjsorszam, with the totals after it. After TablazatSorRajzol it resets those same fixed indices 3–6 to 0. In the detailed layout this works. In the short layout the text runs from 4 to 7 while the bolding covers 3 to 6. Column 3 gets bold it should not have, and column 7 stays plain.

The fix is to apply the same shift to the style indices that the text already uses. megjsorszam has to be worked out before the styles are set, so I move that assignment above the style lines. Then both the set and the reset use 3 + megjsorszam through 6 + megjsorszam. I could instead bold every cell in the row, but that would touch columns the row does not fill and makes the restore harder to reason about. Keeping the shift in one variable matches how the comment already explains the layout. The reset has to use exactly the same indices as the set. Otherwise a bold style would carry over onto the next data row drawn with r[1]. That is the subtle part: if only the set moved, the short report would leave column 7 bold on later rows.

For the Valuta section, both rounding rows print "Napi kerekítési összesített összeg:". One uses par.bevetkerekossz and the other par.kiadkerekossz. I add "(bevétel)" and "(kiadás)" to tell them apart. Column widths for r[2] are 90 and 10, and the longer label probably still fits in the first cell, but I should check the rendered PDF for wrapping.

A test should render the short report (reszletes false) and the detailed one. In each, the carry-forward row should be bold exactly on the label and total cells. The data row after it should have no bold cells in either layout. For Valuta, the two rounding rows should show the distinct income and expense labels next to the matching sums.